In the ignore list dialog, ticking a file's check box in either tree view does not always take effect. If the entry was not selected first, the tick can be refused, or judged by whatever node happens to be selected instead. The same happens in the include list dialog. Users should be able to tick any checkable file directly by clicking its box, and roots and folders should stay uncheckable. Until then, picking entries for a profile's ignore or include lists is unreliable.

Today trvList_BeforeCheck and trvLocalList_BeforeCheck decide whether to cancel by calling HasCheckBox on the tree's SelectedNode, not on the node being checked. The doc comments say this relies on the MouseDown handler having already selected the clicked node. A click on a check box can raise BeforeCheck before MouseDown has moved the selection. A programmatic Checked = True never selects anything at all. So the test runs against a stale node, which may be a root or folder (the check is cancelled) or nothing. The fix is to test e.Node, which is exactly the node whose check state is changing.

I could instead force the selection to the target node inside BeforeCheck. That would change selection as a side effect and still depend on event order, so testing e.Node is cleaner. I'll update the summaries on both handlers, and on trvList_MouseDown, which no longer needs to mention BeforeCheck. frmInclude has the same two handlers and needs the same change. A test should tick an unselected file node in each view, confirm it stays checked, add it, and check that the saved profile's local, remote and type lists contain those entries. That test also exercises the include list getters, whose element assignments through the function name probably need a look.